After a download, the save-parameters command never actually goes out unless an earlier save already succeeded on that command. A fresh download that supports saving therefore skips the save, and the next download skips it as well. Separately, a high-level command that is not a download crashes this path. A supported save should be sent whenever possible, and non-download commands should pass through without error.

Right now the save step casts the high-level command to DownloadBase. It sends SaveParameters to address 247 only when IsSaveParametersCommandSupported and IsSaveParametersCommandSucceeded are both true. Afterwards it writes the save result into both flags with no null check. That creates two problems. First, when IsSaveParametersCommandSucceeded starts out false, the save is skipped, saveCommandSucceeded stays false, and both flags get set to false. Saving is then disabled permanently. Second, when the cast yields null, the flag assignment throws a NullReferenceException.

The fix is to gate the save on IsSaveParametersCommandSupported alone and to guard the flag writes with the same null check. I'm keeping the rule that both flags mirror the save result. A NACK still disables saving for later downloads with this command. IsNackOccurred still treats only an exact "NACK" error as failure, and I'm not touching that. The initial values of these flags elsewhere probably need a look to confirm that Supported defaults sensibly.

Tests should cover four cases. A supported command whose Succeeded flag is false still sends the save. A non-NACK frame sets both flags true. A NACK sets both false. A non-DownloadBase command goes through without throwing and without sending a save.